The export mapper interfaces in the GS4_4600 plugin, such as IProductUseMapper, are each declared inline in the same file as their implementing mapper. These files also carry an AssemblyInformation using that nothing uses. The interfaces should be moved out of the mapper files and the dead using dropped, so each mapper file holds only its class. Type names must stay the same.

Today this file declares the public interface IProductUseMapper with a single Map(ProductUse) method that returns the card-model ProductUse. The implementing mapper class sits below it in the same file. The sibling mappers follow the same pattern: TramLineAttributes, UserDefinedType, TankFillCalculatorMix, UserDefinedTypeInstance, ProductType and SequenceDefinition. The file also imports RallaRia.CommonDataFramework.AssemblyInformation, which it probably does not need. I'm removing the inline interface and that using. The class keeps implementing IProductUseMapper, so the interface still has to exist with the same name, namespace and signature. Its new home probably needs a look to confirm it matches exactly.

Renaming or merging the interfaces would break DI registrations and consumers, so I keep every name as it is. Elsewhere some import log mappers gain a ProductAllocation alias, and ESourceType references drop the M2M segment. That suggests a name clash or namespace shuffle that has to compile cleanly. The real check is a successful build plus the existing mapper tests. No behaviour changes.